The code that applies translated setting texts uses names that mislead the reader. The variable holding the translated "cfg.<key>.desc" entry is called shortText, yet the comment just above it says the language may replace the long description. The pattern variable bound to a ConfigurationManagerAttributes tag is called column, which suggests a table column rather than a Manager attributes object. This makes the translation and attribute-copy logic harder to follow and review. The names should say what they hold, and behaviour must stay exactly as it is.

On general pages the loop looks up "cfg." + defn.Key + ".desc" and ".name" in the language table. The first lookup fills the long description, and the name "shortText" does not match that role. It then feeds visible, which falls back to english.Description when the translation is empty. Calling it shortText right next to a comment about "the long text" invites someone to mix the two up when editing the sentence-joining logic. I am renaming it to longText at its declaration, in the TryGetValue out argument and in the visible expression. The only thing that changes is the name, so the data flow stays the same.

The three "is ConfigurationManagerAttributes column" patterns pick the last Manager tag from entry.Description.Tags and from english.Tags, and copy the tag while rebuilding changedAttributes. "column" does not describe anything here, so I am switching all three to attrs. Each pattern sits in the condition of an if that is the lone body of its foreach, so its scope ends there. Reusing one name across the three loops already compiles with column, and it will compile the same way with attrs. I still need to check that nothing else named attrs is declared in the enclosing method scope, since that would clash.

I am not touching the logic: the Copy() call, the last-tag-wins selection and the Browsable/ReadOnly handling all stay as they are. Because this is rename-only, no new test is needed. The existing checks on switching languages and back to English should pass unchanged, especially the ones that confirm a translated DispName does not stick to the original tag. A build is the main confirmation.